The sprite manager cannot yet spawn a ladder (arena) opponent or drop a named model from a resource folder into the scene at a given spot, so code being brought in that needs both has nothing to call. Arena fights should get their opponent the same way PVP robots are spawned, and simple scene props should be placeable by name.

The manager already spawns PVP robots through AddPVPRobot, which takes the sprite data, a position, an avatar id, a skill string and a local id. A ladder opponent is the same kind of robot, so I will forward to that method rather than copy its setup. For the local id I will pass the data's id as a string, and null when the data itself is null, so that a missing record does not throw before AddPVPRobot applies its own handling. Whether AddPVPRobot copes with null data still needs a look.

For placing a model, I build the Resources path as folder/name, or just the name when the folder is empty. I load the prefab and instantiate it. If nothing loads, I create an empty GameObject with that name, so callers can still position it and attach things. I rename the object to the plain name and set its position. An empty name returns null. The boolean argument is false at its only caller and nothing shows what it should do, so I leave it unused. Tests should check that the ladder robot's local id equals the data id, and that null data is passed on as a null local id. They should also check that a missing prefab yields a named object at the given position, and that an empty name gives null.